In the student live room and the other room page, the menu's "About Us" entry does nothing. Students should be able to open the About window from the menu in those rooms, as they already can from the main page.

Right now the room page registers its messenger handlers (EngineErrorMessage, EngineMessage, KickoutMessage) on load, but nothing subscribes to MenuList.ClickAboutUs. Clicking About Us therefore has no effect. The handler that clears NeedDisplayRedPoint and opens AboutWindow with the main window as owner is a private instance method on RoomPageBase. Rather than copy that body into each page, I'll make RoomPageBase.OnAboutUs internal static. It uses only ViewModelLocator and Application.Current, so it needs no instance state.

Because the handler is static and ClickAboutUs is probably a long-lived or static event, I'll subscribe on load and unsubscribe in the exit/unload path next to TutorMessageBox.Hide and Cleanup. Otherwise, re-entering a room stacks subscriptions and opens several About windows. The other room page needs the same pair in its load and OnPageUnLoaded. A test should check that one click opens exactly one window after leaving and re-entering the room.